In the expo build, when one side readies on the title screen, a countdown starts, and a bot takes the empty side when it ends. Today the bot-notice text over the countdown shows no message. Players need to see "BOT JOINS IN" so they know what the countdown means.

The title scene builder sets up textBot along with textCountdown, textDemo and the two switchPress objects, and hides them all at build time. Yet it never gives textBot any content, unlike textKeys, which gets its key-binding line here. So when the title turns textBot on once the first side is ready, nothing readable appears over the countdown. The simplest fix is to set the string where the other static label text is set, so the scene builder stays the one place that fills in scene text. Setting it at runtime in the title's ready logic would spread fixed text around for no gain.

Nothing else in this builder should change. textBot still starts inactive, and the title decides when to show it, which probably needs a quick look. A test should check that after one side readies, textBot reads "BOT JOINS IN" while textCountdown shows 5.